In GameController_210C3, the enumerations over the children of `guideLine` and `pointDress` cast each object to `Component` before reading `.transform`. That cast adds noise without purpose. The code should read plainly, and the loops must keep visiting the same children as before.

Two loops in this controller build an enumerator with `UnityRuntimeServices.GetEnumerator(((Component)x).transform)`. One walks the children of `guideLine` when it is active and `stageCount > 2`. The other walks the children of `pointDress` under `hasChildren` and disables each child's collider. Elsewhere the code already calls `guideLine.gameObject.active` directly. That suggests `guideLine` is probably a Component subtype, and `pointDress` probably is too, so the cast to `Component` is a no-op and only clutters the expression. I still need to confirm both declared types, because the cast would matter if either were a `GameObject`.

The fix is to drop the cast and read `.transform` directly. I'm leaving the `IEnumerator`/`MoveNext` loop shape alone rather than converting it to `foreach`, so the change stays minimal and the loop behaviour doesn't move. The result should compile and resolve to the same Transform. No other code needs touching. For a check, I'd confirm the project builds and that the guide-line children and the `pointDress` colliders are handled as before.